In the new-card wizard, two buttons do nothing. Next on the size step does not move on to the background step. Finish on the "create without wizard" page does not create a card. A user who picks the no-wizard path, or who fills in the size page, is stuck and cannot get a blank card into the main window. Both buttons should work like the rest of the wizard.

The form's designer probably wires btnFinish and button1 to Click handlers that do not exist yet in the code file, so both buttons are dead. The wizard already has the logic I need elsewhere. button15_Click lays out the background step as when the user comes back to it, so btnFinish only has to call that handler. I won't duplicate its layout code, because then the two ways into the same step could drift apart.

For the no-wizard Finish, I follow btnFinal_Click. I take MainForm.mainobj and copy over the card name from textBox1, width and height from numericUpDown4/5, and the three orientation radio buttons. Then I set panel2.Rotate and RotateAngle from comboBox3 and comboBoxStanderdSize2. Last, I call newcard() and new2(), and close the form. The main form might not exist, or a value might fall outside the main form's NumericUpDown range, so like the other handlers I wrap the body in a catch and still close the form.

The using lines for HatchStyleComboBox and ShapeControl look unused in this file and can go. The build should confirm that. A test should check that Finish on the no-wizard page leaves the main form with the entered name and size, and that Next on the size page opens the background step.